The test suite loads bundle assets by hand in more than one test class. LoadTests and RoundTests each keep their own copy of the "Assets/LorrolorCooked/" prefix, and LoadTests has private helpers for the seed list and the fertilizer item. RoundTests has its own lookup for vanilla items by name. A new set of farm/planter tests needs the same seeds, fertilizer, vanilla items and bundle assets, plus a way to advance in-game hours and days. Those lookups should live in one shared place so that every test class reads assets the same way and the bundle path is written once.

Right now LoadTests declares a private const path of "Assets/LorrolorCooked/". On top of it sit static helpers: Seeds() loads the AllItemsList at "Asset/Seed.asset" and returns its items, Fertilizer() loads "Asset/Item/Fertilizer0.asset", and Bushes() loads the three forage prefabs. OptionsStart also calls Plugin.bundle.LoadAsset directly, with path prepended, to get materials, the plushie squeeze clip and the fumo mesh. RoundTests repeats the same const and adds a Vanilla(name) helper that searches StartOfRound.Instance.allItemsList by itemName.

I am about to add FarmTests, which plants seeds, applies fertilizer and bone, and loads a crop prefab. Left as it is, that means a third copy of the path and a third set of the same helpers. The duplication is already there between two files, and it would grow with every new test class. Moving the helpers to the shared World static class puts them next to World.Begin and World.Start, which the tests already use. That makes it the obvious home. A base test class would also work, but the tests already reach for World statically, so static helpers fit better.

On World I plan a generic Asset<T>(name) constrained to UnityEngine.Object, which prepends the bundle prefix. On top of it go Seeds(), Fertilizer() and Vanilla(name). The constraint needs a `using Object = UnityEngine.Object` alias in that file, because Object would otherwise be ambiguous with System.Object. FarmTests also needs time control, so I'll add Hours(count) and HoursUntil(done, most) that call TimeOfDay.Instance.OnHourChanged(), and Day() that calls OnDayChanged(). HoursUntil is bounded so a crop that never produces cannot hang the run.

In LoadTests the const and the Seeds and Fertilizer helpers go away. Bushes() stays, but loads through World.Asset. The Look local function, the squeeze clip and the fumo mesh all switch to World.Asset with the same relative paths. Every call to Seeds() and Fertilizer() becomes World.Seeds() and World.Fertilizer(). The assertions stay the same: the seed list against the seeder's products, the price of 15 for seeds and 35 for fertilizer, and the material checks. In RoundTests the const and Vanilla go, and the hazard asset loads and vanilla lookups switch to World.

Behaviour has to stay exactly the same. Each asset helper still loads fresh from the bundle on every call. Assert.Same and the `item == World.Fertilizer()` comparisons only hold if LoadAsset returns the same instance each time. They already relied on that, so keeping the call-per-use pattern rather than caching changes nothing there. Caching in World would be risky anyway, because World.Begin probably reloads the plugin between tests, and a cached reference could go stale across runs. The relative paths must match the old concatenation character for character, including the "Asset/" versus "Prefab/" folders.

The check is that LoadTests and RoundTests pass unchanged in meaning after the move. FarmTests then uses the shared helpers. Its tests include planting a carrot seed, a grape seed that is refused, fertilizer and bone raising the master plot's N/P/K, a carrot growing over a day and producing by the hour, a rare tomato, a carrot withering, and a starved planter producing nothing.